The test harness can only put one player on the server, since each test session builds its own fresh game state. Because of that, nothing checks player-versus-player battles. Starting a PvP battle against another role should produce battle data that carries both the attacker's and the defender's names. Naming an opponent that doesn't exist should be refused with "No such opponent." The goal is regression coverage of the PvP start path between two real roles.

Right now the test `Server` helper always builds a new `State` from the templates directory. It then creates a `Session` over it and logs in and creates a role under fresh names. Two `Server` instances therefore never see each other's roles, so a PvP request from one could only name a uuid the server has never heard of. The smallest fix is an optional `State` parameter. When one is passed, the constructor reuses that state and skips building a new one, and the rest of the constructor stays the same. That gives a second session with its own written stream and its own role on shared state. Existing callers that pass nothing behave as before.

The test creates `a`, then creates `b` on `a.State`. `a` sends CG_START_PVP_BATTLE with `b.Role.Uuid` and an int 0. It then takes the first GC_BATTLE_ROLE_DATA frame and checks that the body, read as UTF-8, contains both role names. That is coarse, but it avoids tying the test to the exact header layout. The names come from `NewName`, so they are probably unique enough to make a plain substring match meaningful. Next, an unknown uuid (12345) must give the refusal "No such opponent." I still need to check that the handler really emits that exact text and looks the opponent up in the shared state.